The Hail command classes pick their command type from a HailCommandType enum whose member names are inconsistent: some are SCREAMING_CASE and others are generic names that don't match their classes. The command types should be named consistently after the commands that use them, so constructors read clearly and compile against the renamed enum.

ServerDownloadEntity passes HailCommandType.DownloadEntity to the ZigbeeHailCommand base in both constructors. One constructor targets the broadcast address "000000000000FFFF" with an empty list, and the other takes a target address and a list of entities. The enum is probably being reworked so that each server command has a PascalCase member named after its class, such as ServerDownloadAnnounce, ServerColorPreLoad and ServerFileAnnounce. Under that scheme the matching member here is ServerDownloadEntity. I only swap the enum member. The flags (HailPacketFlags.None), the addresses and the field setup stay as they are.

The other commands need the same treatment. Some targets don't follow the class name, for example SMG_Configuration1, ResetRequest and ServerSetValue, so I pick each one by its meaning and not by pattern. ServerAcknowledge is different: it moves to HailCommandType.None and uses ContainsAcknowledgment. Whether the renamed members keep their old numeric values still needs checking, because the value on the wire must not change. A test should confirm that each command serializes with the same type byte it had before.